The rehabilitation technique list (PHCN_ThucHienKyThuat_ALL) has no single-sheet editor behind it. Choosing a sheet should open one with its date, its diagnoses and the techniques performed, ready to save, delete and print. That control should also be covered by the existing UI smoke tests, like its sibling PHCN controls.

Control_Info_DieuTri_PHCN_ThucHienKyThuat_ALL lists technique sheets, but opening one needs a per-sheet control. I am writing Control_Info_DieuTri_PHCN_ThucHienKyThuat on the pattern of the PHCN_TalmerexGiaHoatDong sheets. It shows the date, the main and accompanying diagnoses with their ICD10 codes, and a list view of techniques read from the ListDichVu JSON. It has save, delete and print buttons, and the print button is named btnPrintGiayChungSinh like the sibling's. When ListDichVu is empty the list falls back to empty. Editing is allowed only when IsChoPhepSuaHoSo holds and the sheet is not read-only.

The test class holds InlineData rows for these controls. Each row names a control type, a field and a print button, and the rows are probably checked by constructing the control and looking those members up. The PHCN_ThucHienKyThuat_ALL list gets a row naming txtChanTalmefen and btnPrintGiayChungSinh, the same button as its TalmerexGiaHoatDong neighbour. I still need to confirm which control that test instantiates, and whether the ALL control really exposes those two names or only the per-sheet control does. If only the per-sheet control has them, the row should name that type instead. The row pins down that the control constructs, with Translate_UI and UpdateUI called from the constructor, and that both names resolve.